Battle tokens lose their contents when Bolt sends them. The entity pose token's Read and Write are empty, so its entity id, position and rotation never reach the other side. The spawn token and the unit state token have the same problem. Every token registered at startup should round-trip through a packet with all its fields intact, because battle sync depends on them.

Right now the pose token's Write(UdpPacket) and Read(UdpPacket) have empty bodies. Anything passed through the transport arrives with a default EntityId, Position and Rotation. I'll serialize the fields directly with UdpPacket's primitives. EntityId goes out as its PackedValue via WriteULong and comes back through new NetworkId(ReadULong()). Position uses WriteVector3/ReadVector3, and Rotation uses WriteQuaternion/ReadQuaternion. Read has to consume the fields in exactly the order Write emits them. The Bolt using directives for Utils, Collections and Dissection appear unused by this code, so I'm dropping them; I'll need to confirm that nothing else in the file relies on them.

The same gap exists in the other tokens, so they get the same treatment. EntitySpawnToken becomes partial so its Read/Write can live in one place, and the old entityType/position fields become properties over EntityKind/Position. BattleUnitState needs Read/Write too, and its TokenKind should return Kind instead of default. A test should send each token through BoltNetwork.Transfer and assert that every field comes back equal. It should also check that an unregistered token throws.